The adventure club inbox no longer builds against the current coroutine runner. Starting the accept-request call through the runner does not yield a typed `Wooroutine<Backend.AdventureClubAcceptRequestsResponseData>`. Accepting club requests needs to compile again and behave as before. The other adventure club screens that start typed requests need the same fix.

Right now the accept flow shows a preloader and sets the "please wait" header. It then calls `wooroutineRunner.StartWooroutine(adventureClubsRequestService.AcceptAdventureClubRequest(adventureClubsRequest))` and assigns the result to a `Wooroutine<Backend.AdventureClubAcceptRequestsResponseData>`. The call depends on the compiler working out the generic argument. The service method probably hands back a plain enumerator that carries no result type. C# cannot infer a type parameter from the variable being assigned to, so the call probably no longer resolves to the typed overload.

The smallest fix is to pass the result type explicitly, using the same `Backend.`-qualified name as the declared variable. Casting the result would hide a mismatch until runtime. Making every service method return a typed enumerator would touch far more code. Nothing else in the flow changes: it still yields the routine and then reads its response map, which this request's id is expected to be in. Every other typed call site gets the same treatment: club list, club detail, mutual friends, join, update and create. A test should accept a request and check that the response arrives typed and that the request's id is found in it.